A product saved with a blank description passes validation because the description check looks at the code field instead. It should be rejected with the "DESCRIÇÃO PRODUTO" blank-field message, so products without a description are never stored.

In the product BLL, validation runs a chain of else-if checks. The first check rejects an empty `obj.Codigo` with the "CÓDIGO" message and focuses `cd_produto`. The next branch is meant to catch an empty description, since its message is "DESCRIÇÃO PRODUTO" plus `Util.msnConsistenciaCampoBranco`. It tests `string.IsNullOrEmpty(obj.Codigo)` again, though. That branch can never fire, because an empty code has already been caught, so an empty `Descricao` slips through. The same copy-paste mistake appears in two validation blocks, probably one for insert and one for update, and both need the identical fix: test `obj.Descricao` there. I am keeping `IsNullOrEmpty` to match the other checks rather than tightening it to whitespace, and the message and control target stay unchanged.

A test should take an existing product, clear its id and set `Descricao` to an empty string, then save it. It should assert that `RetornaInconsistencia.retorno` is false and that the message is exactly "DESCRIÇÃO PRODUTO" + `Util.msnConsistenciaCampoBranco`.